The seed data in ProInspectorJson2Tests inserts into ChecklistExecution positionally, supplying seven values for every column. This ties the fixture to the table's exact column count and order, so any schema change breaks the setup. The fixture should name only the columns the test needs so it keeps working as the table evolves.

The setup SQL in ProInspectorJson2Tests seeds ChecklistExecution with a positional VALUES list of seven entries: (1, 1, 0, 0, 1, NULL, NULL). That only works while the table has exactly those columns in that order. The same setup already names columns for Schedule, CheckListConfig and ChecklistExecutionDetails. Sibling fixtures are moving the same way: PropertyInspector5Tests already inserts into ChecklistExecution with ID, ID_CH_tblAgendamentor, ID_ProjectService and ID_PI_Checklist named, and ProjectServices, RelatorioTemplate, PhotoManagement and ProjectRelatorio inserts are gaining column lists. That suggests the test schema is changing, probably by adding or reordering columns, so this unnamed insert is likely to fail or mislabel values.

I'll name ID, ID_CH_tblAgendamentor and ID_PI_Checklist with 1, 1, 1. That keeps the row linked to Schedule 1 and Checklist 1, and the detail rows still point to execution 1. The zeros and NULLs I'm dropping should fall back to column defaults. I still need to check that no assertion depends on those old positional values and that the omitted columns allow nulls or have defaults. Otherwise the test should pass unchanged, with the same JSON output as before.